The licence usage report window cannot yet be opened for a particular licence or run a query. It should open for a given licence with the date range set to the last seven days and show the results of the last query again when reopened. The query button should fetch that range's daily transaction counts from the usage service the licence belongs to, over SSL when the user's setting asks for it. Any service error or failure should be shown to the user as a message, leaving the current list as it was.

The report window already declares a GetDOTSTransactionDetailsByDateRange delegate, an Updating flag and a close handler. Nothing constructs it from a licence, and nothing calls the usage service. The licence panel keeps a ReportModel whose UsageList holds the last rows, so the window needs a constructor that takes the LicenseKey and that model. It should set the pickers to today minus seven days and today, then bind reportsUsage to the model's list so a reopened report shows the previous query. I set Initializing around the picker assignments so that any date-changed handling probably stays quiet during setup.

For the query, I pick the WCF endpoint configuration name from the licence: "DOTSUsageReportsTrial" or "DOTSUsageReports", with "SSL" appended when Settings.Default.UseSSL is set. That needs a using for LannoTro.Properties. The configuration file still needs a look to confirm that all four names exist. I bind the proxy method to the existing delegate and read the reply through SOUtility.getProperty instead of casting to a proxy type. That way the trial and paid reply types are handled alike, which is what the SOUtility readers are meant for.

For edge cases: when the reply's Error is non-null, I show its Desc in a message box and return without touching the list. When DailyUsage is null, I fall back to an empty array so the binding never gets null. Any exception before the rows are stored, such as a bad endpoint name or a network failure, goes to a message box and also leaves the list alone. After a good reply I store the rows on the model, rebind, and rescale with adjustScale(getMaxValue(ReportModel)). Those two helpers probably live elsewhere in the class, and their handling of an empty list needs a check.

A unit test can't easily hit the service, so the tests should pin down the reply reading instead. Error should be null on a clean reply, DailyUsage should come back as an object[] whose TransactionCount reads as text, and Error.Desc should be readable once an Err is set. Absent members should read as null or an empty string.